The name-error label on the new-character screen is translated in the wrong way. The game's own error text is fed through the translator as if it were a lookup key, and the English fallback has no key of its own. So the fallback message is never translated. The game's text should appear as-is when it exists. Otherwise a properly keyed, localizable "Name already in use" should appear.

Right now the label is built with Lang.T applied to whichever string wins the conditional. That means either nativeError.text or the literal "Name already in use" is passed as the single argument. Every other call nearby uses the two-argument form, such as Lang.T("core.cancel", "Cancel"), with a key and then a default. Here, the game's already-localized error text gets treated as a key. The fallback also has no stable key, so translators can never target it.

My fix is to move the translation inside the conditional. When nativeError exists, I show its text directly, because the game already localizes it. Otherwise I call Lang.T("core.name_in_use", "Name already in use"). The new key probably needs an entry wherever the core.* strings are defined, and that still needs a look. The color and the active state that mirror m_newCharacterError stay as they are. A test should check two things: when the native TMP_Text is present, its text comes through unchanged; when it is missing, the label shows the core.name_in_use translation.